Scene indices are hard-coded as bare numbers across the codebase, in GameManager and also in input handling, loot, menus, waypoints, level triggers and spawners. Examples are 1 for the main menu, 3 for town, 22 for the PvP arena, and 4, 5 and 16 for certain levels. Nobody can tell what `loadedLevel >= 3` or `LoadLevel(22, …)` means without knowing the build order, and any reordering of scenes silently breaks behaviour. Every scene check and load should refer to named scenes so the intent is readable. Runtime behaviour must stay the same.

Today GameManager compares Application.loadedLevel against literal integers. The Escape-to-quit prompt fires only when the index is at least 3 and no generic menu is open. ReloadGame loads scene 3. The other teardown path loads scene 1. The save alert is suppressed when the loaded level is 22, and also during active cutscenes. Comments explain each number locally, but the same numbers recur in InputManager's gameplay cutoff and start-menu check, in LootManager, in the PvP end-match and level-complete menus, in SceneLoader, WaypointWidget, LoadLevelTrigger and the tutorial spawner. So the meaning of "3" is duplicated everywhere, and nothing ties it to the real scene list.

I'll name the scenes once as constants and replace the literals with them: TOWN_SCENE for 3, MAIN_MENU_SCENE for 1, PVP_ARENA for 22, JUNGLE_01 and JUNGLE_02 for 4 and 5, and DR_01 for 16. I prefer plain int constants over an enum. Application.loadedLevel and LevelLoader.LoadLevel both take ints, and an enum would need a cast at every call site. The constants must keep exactly the current values, and every comparison operator (>=, <, ==, !=, >) must stay as it is, so behaviour does not change. WaypointWidget's `_levelId != 3` is a waypoint id rather than a loaded-level check. Whether it should also use TOWN_SCENE still needs a look. I'll leave it unchanged for now.

A pure rename like this cannot be tested well in isolation. The useful check is that each constant equals its old literal and that the scene build order matches those indices. After that, a manual pass should confirm that Escape in town, reload to town, return to the main menu, and saving in the arena without an alert all behave as before.